The start menu's "merge multiple Excel workbooks" command has no test coverage. A regression could stop it from producing the combined file or from telling the user where the file went, and nobody would notice. Add a test that drives the command end to end.

The packaging tests already drive menu handlers on frm_スタートメニュー. They call Handler with the handler name and wrap that in Answering, which feeds canned file-dialog answers through FileName and collects the message boxes shown. The handler menu複数のExcelワークブックを結合_Click is not exercised yet. I want a test that gives it one source workbook and a destination path, then checks two things: the handler reports "結合しました：" followed by vbCrLf and the merged path, under the "Dalrorio" caption, and the merged file exists on disk afterwards.

I call LayOut to set up Folder. The source pk27.xlsx is created empty with File.WriteAllText. Whether the merge code tolerates an empty file, or whether Excel interop is stubbed in the test environment, still needs a look. I delete pk27結合.xlsx first so the existence check proves the handler wrote it and is not seeing a leftover from an earlier run. Asserting the exact message array also catches any extra or missing dialog.